For distance sensors other than PULS devices, the gauge-table linearisation assistant writes the device lin table in percent of the adjustment. The lin table page reads it in percent of the vessel height, so the points come out wrong. Only pressure sensors get this right today. Other non-PULS devices should be consistent with their lin table page. PULS devices should stay in percent of the adjustment.

Today, in the gauge-table path, vesselHeight comes from the scaled table's largest X only when ltm is a LinTabManagerPlicsLightForPressureMeasurement. Every other sensor gets 0, which leaves the table in percent of the adjustment. The reading side is changing to match: the runtime library will convert with LinarizationCurve_VesselHeight for every device that is not a PULS P3. So the writing side must produce vessel-based percentages for those same devices, or the values will not survive a round trip.

I keep the pressure branch as it is, because there the table's top point defines the vessel top and it is stored with SetChanged. For PULS I keep 0, decided by P3Functions.IsPulsP3 on the device type id, the same check the reader uses. For other distance sensors I read LinarizationCurve_VesselHeight as it already stands, rather than taking it from the table maximum, since that variable is what the lin table page uses. I also widen the comment to cover these cases. A test should adjust a 9 m vessel, enter a 6 m point, and check that the first level value is about 66.667 %. It should also check that the adjustment's physical values become 12 and 3, and that the adjustment percentages stay at 0 and 100.